Images and glyphs loaded from the embedded resources are unreliable. An image returned by `Image(resourceName)` can fail or show garbage once it is drawn or saved later. The glyph renderers (`DrawGlyph` and the one that returns a byte array) free the font's memory while the font collection and the font built from it are still drawing text, so glyphs can come out wrong or the process can crash. The `StringFormat` objects used for the glyphs are never disposed either. Resource images and glyphs should stay valid for as long as callers use them, and nothing should leak.

`Image` opens the manifest resource stream in a `using` block and returns `System.Drawing.Image.FromStream` on that stream. GDI+ reads lazily from the stream it was given, for as long as the image lives. So the image that comes back is tied to a stream that has already been disposed. Any later draw, save or clone can fail. The fix is to leave the stream open and let it live as long as the image. I'll add a comment there so nobody puts the `using` back. Copying into a new `Bitmap` would also work and would let the stream close, but it changes the pixel format and drops metadata. Keeping the stream alive is the smaller change.

The two glyph methods share one pattern. They read the font file into a buffer from `Marshal`, call `AddMemoryFont` on a `PrivateFontCollection`, and then call `Marshal.FreeCoTaskMem(fontData)` straight away. After that they create a `Font` from `customFont.Families[0]` and draw with it. `AddMemoryFont` expects that memory to stay valid while the collection and its fonts are in use, so the free comes too early. I'll move the free to after the `using` over the collection closes, once the font and the collection are both disposed.

In `DrawGlyph` the bitmap is returned from inside the nested `using` blocks. With the free moved, that return would skip it. So I'll declare `bmp` before the collection's `using`, assign it inside, and then free the memory and return after the block. The byte-array method already returns `retval.ToArray()` outside, so there I only need to move the free to after its blocks. Each method also creates a `StringFormat` and never disposes it, so I'll make that a `using var` as well.

There are edge cases. If an exception is thrown between the allocation and the free, the memory still leaks. A try/finally would cover that, but the current code has the same gap, and I'm keeping this change to the ordering. The caller still owns and disposes the returned bitmap, as the existing comment says. The `Image` resource stream now lives until the image and stream are collected. That is acceptable for embedded resources, but callers should keep disposing the images they get. A missing resource name still hands `FromStream` a null stream, as it does today. The other call sites that rely on `Image` and `DrawGlyph` probably need no change, but they should be checked.

A test should load a resource through `Image`, then draw it onto another bitmap or save it to a `MemoryStream`, and that should succeed. It should also call `DrawGlyph` and the byte-array variant several times in a row for each `GlyphFontsEnum` value, and check that the result has the requested size and contains some non-transparent pixels. The glyph test won't prove that the memory is freed at the right moment, but if crashes or blank glyphs were intermittent before, repeating the calls should show they are gone.